The SoundingControl property in the ALE sound settings business layer still refers to the sounding-control enum through the old Constants qualifier. That qualifier no longer matches where the enum is meant to be reached from. The property should use the enum directly, with behaviour unchanged.

Right now SoundingControl, in BLL.AleSoundSettings, types its getter, its setter and its default value with Constants.SoundingControlEnum. When the row's PARAM_SOUNDING_CONTROL column is DBNull, the getter returns Disable. Otherwise it converts the stored value to Integer and casts it to the enum. The setter writes the value to the row and raises SoundingControlChanged and AleSoundSettingsChanged. The enum is being referenced without the Constants prefix, probably because it moves or is imported at namespace level, so every mention in this property has to drop the prefix.

I'm only changing how the type is named. The DBNull default, the Integer-then-enum conversion and the event order stay as they are. Any other callers that spell out Constants.SoundingControlEnum still need a look, including UI bindings and handlers of SoundingControlChanged. The enum's member names and underlying values must also not change, or stored integers will map to the wrong member. A test should check that a DBNull column reads as Disable, that a stored integer round-trips to the matching member, and that setting the value raises both events.